Tests that each run in a fresh helper context with a message loop leak WinForms state into one another. A main window an earlier test closed leaves a quit message queued. A window left open keeps answering later tests' solution events. Each test should start clean.

Right now the isolated test runner just calls m_body inside a try and records any exception under ERROR in the AppDomain data. It does nothing about the WinForms message queue or about forms that stay open. A test that closes a main window can leave a quit message behind, and the next body then runs into it. A test that leaves MainForm or some dialog alive lets that form keep reacting to solution events raised by later tests. The new run and debug tests that drive MainForm make this likely, and so does the version-check test.

Before the body I want to call Application.DoEvents so any leftover message is drained first. In a finally block I dispose every form in Application.OpenForms, copying them to a list first because disposing changes that collection. Then I pump once more. Doing it in finally covers bodies that fail too. The version-check test still disposes MainForm itself, which is harmless. A check worth adding: run two main-window tests back to back, and the second must see no forms open and must not get a premature quit.